The print host cannot run a report whose data component (031 CalcWorkItem) calls a host service through its binding. This means "Druck/Offen" cannot filter bookings. Such a report should call the host's bookings service, get the job's data file back filtered by amount, and pass it to the export. A test should prove this.

The tests so far drive the print host with a CSV data file and check the text export written through Export_XLS. Nothing covers a report whose data component is a CalcWorkItem. That component looks up a service named in its binding's Source, "PrintHost.IBuchungenService.METHOD(...)". The host has no such service, so the component has nothing to call. The host's run path reads the data file itself, but a service created on demand has no way to learn which file the job named.

I am adding a bookings service to the host, registered on demand, whose Offene(ab) returns a DataView filtered by "Betrag >= ab". The run path will store the job's data file in a static property before the report starts. A static is crude, but the plug-in model builds the service itself, and the host runs one job at a time. The filter is inclusive, so a row at exactly 10.00 would pass. The test uses 12.50 and 8.00 and checks that Offen.xls contains ">Schrauben<" and does not contain ">Muttern<". That pins down both the call and the filter direction.